The state list in the Withdraw Funds screen builds each row by copying the row created just before it, not a clean template. Every row should start from the same state_item template so that no row carries over data or changes from an earlier one.

Today `_obj` starts as `state_item`, and inside the loop over `_stateList` it is reassigned to whatever `NGUITools.AddChild` returns. That same variable is then passed as the prefab for the next `AddChild`. So the first row is cloned from the template, and every later row is cloned from the previous clone. Anything set on a row after it is cloned gets copied forward into the next one: label text, button data, or any other change made while filling it in. Any such change then builds up down the list. The comment above the loop describes this chaining outright.

The fix is to always pass `state_item` as the prefab and keep `_obj` only as the handle to the row just created, since the rest of the loop body uses it. I'll update the comment to match. The AddFunds screen has the same chained pattern with `stateItem`, so it gets the same fix. A test should check that every row comes from the template, so that a change made to one row never shows up in later rows.